The INI read and write paths each carry their own copy of the scan that finds where a section ends, which is the next "[" header line or the end of the file. Because the two copies can drift apart, reads and writes could come to disagree about a section's bounds. I want a single shared definition of where a section ends, with behaviour unchanged.

Right now the write path (the else branch after a section is found) and the read path both compute end by starting at start + 1 and advancing while end is below lines.Count and the line, with leading whitespace trimmed, does not start with "[". Then each passes start + 1 and end to FindKey. The two loops are identical today, but a later change to how headers are recognised, such as skipping comments or tightening the bracket check, could easily touch only one of them. I am pulling the loop into a private static helper that takes lines and the section's header index and returns the exclusive end index. Both callers use it, and FindKey keeps its start and end signature. I am not folding the end computation into FindSection or FindKey, because FindSection is a plain index lookup and FindKey is already range-based, so it stays general.

The edge cases stay as they are. A section that is last in the file ends at lines.Count. An empty section returns start + 1, so FindKey searches an empty range. Tests should pin down reads and writes for a key in the last section, for a key in a middle section that is followed by an indented header, and for a key with the same name in a later section, which must not be matched.